The base scene's leader boost, the +10 max-health modifier, has no description text. Wherever the base shows a boost's description, this one comes up empty. It should carry its proper localized description, "leader_boosts/max_health", so players can see what the boost does.

The test scene builds its leader boost by creating a `LeaderMaxHPModifier` and setting only its "amount" field to 10. It then passes the result to `AddBase` as the only `AbstractCharacterBoostEffect`. The "description" field is left at its default, so any UI that reads it gets nothing. The other scene setup is being brought closer to the real prefabs: cards and portraits now get `SelectableIconEvents` so they highlight on hover, and the weapons test now runs through a real started run. That means the boost's description is probably now on screen, or checked, and should match what the game ships.

Using the existing `Set` helper again is the smallest fix. The field is set by name through the same reflection path already used for "amount", so there is no new helper and no subclass. I assume the serialized field is really named "description" and holds a localization key; that needs a check. A test should confirm that the base's leader boost reports the "leader_boosts/max_health" key and still adds 10 max health.